When the downloader window opens, the serial port box should already list the serial ports the machine has, so the user can pick one at once. Nothing in the form tests checks this, so it could break without anyone noticing. I want the box's contents at startup covered by a test. The test fixture class is also named `Program`, which is easy to confuse with the application's own `Program`, and should get a clearer name.

The test fixture runs the window the way Program.Main does. It starts it on its own thread, with its port on one end of a socat pseudo-terminal pair. The fixture class is itself called Program, and so is its constructor. Next to the application's Program, that name is confusing and probably clashes with it inside the test code. I'm renaming it RunningProgram, which says what it is: the program while it runs. FormTests has to follow the rename in its IClassFixture type argument, its field and its constructor parameter. I'm also noting on Message() that Mono's message box form keeps its text in msgbox_text, since that is why Message() reads it from there.

The new test should pin down that the items in cmbComList, read as strings, match SerialPort.GetPortNames(). The expected list comes from that same call, not a hard-coded one, so the test holds on any machine. The read goes through program.Ui because the form lives on another thread. The comparison is order-sensitive, so whatever fills the box has to keep the order GetPortNames returns. The socat link lives in a temp directory rather than among the usual device names, so it probably doesn't appear in either list. The form code that fills the box when the window opens still needs a look to confirm it uses GetPortNames directly and adds nothing extra.